Importing a daily sales file sometimes drops new rows that are not yet in the database. A row whose branch, product and date each appear somewhere among existing records is wrongly treated as already stored. Importing an equal or smaller file saves nothing new at all. Every row without an exact stored match should be saved.

Right now the leftover rows are only computed when productfileSalesList has more entries than productDbSalesList. When it has the same number or fewer, saveToDb stays empty, even if some of those file rows are genuinely new. The match test is also wrong. It checks BranchId against branchListFromDb, ProductId against productListFromDb and Date against dateListFromDb separately. So a row counts as existing if each value shows up in some record, even when no single record holds that exact combination. Such rows are excluded and never saved.

I'll drop the count guard and match each file row against productDbSalesList on the full triple of BranchId, ProductId and Date, using Any. Except then relies on reference equality, which is fine here because currentfileSalesList holds the same instances. Any inside Where is quadratic, but that is probably acceptable for a daily file. A test should cover a file row whose values all exist in the database but never together: it must be saved. It should also cover a file smaller than the database set that still holds new rows.